The tutorial code passes integers to its end-of-message and end-of-window callbacks, but the lambdas and the static helper all call that value `num`. A reader cannot tell from that name what the number is. In the same area, other dialog and tutorial code uses names like `obj`, `param1`/`param2` and `array2`. Please rename these parameters and locals so each name says what the value is, for example a message id or a start id. Behaviour must not change. The aim is only to make these callbacks easier to read and maintain.

In this tutorial class, several setup routines register two lambdas each. One goes to SetEndMessageCallback and pauses the game through GameManagerScript.I.SetTutoPause(true), or in one case does nothing. The other goes to SetEndWindowCallback and clears I.cont.mIsEnable, and in most cases then calls end_callback. Each lambda takes one integer called `num` and never reads it. The private CallEndMessageStatic(int num) also ignores its argument and only calls Common.Util.Action.CallOnce on mEndMessageCallbackStatic. Because the name is generic, a reader has to find the caller to learn what the integer means.

Each routine sets mStartId and mNowId just before it registers the callbacks, so I'm reading the message-end value as a message id and the window-end value as a start id. I'll name them `messageId` and `startId`. I still need to check the invoking code to confirm those meanings before I settle the names. I'm renaming instead of switching to discards because the names record what the delegate passes, which is the whole point of this task. The same approach covers the sibling dialog and tutorial files: `obj` becomes `asset` or `button`, `param1`/`param2` become `before`/`after`, and `array`, `array2` and `array3` become `windowTypes`, `messages` and `messageList`.

Lambda parameter names are local, and the lambda bodies never read the values. So callers and delegate signatures need no edits. The one edge case is name collisions: `messageId` or `startId` must not shadow an existing local in the enclosing scope, or the code will not compile. Nothing observable changes, so no new test is needed. The existing tutorial flow, with the pause on message end and end_callback on window close, should behave exactly as before.